In the Steam get-scores command, the leaderboard-download handler keeps its two per-entry arrays under the unclear names `par` and `realpathar`. Anyone reading or changing the loop has to work out which array holds the raw Steam entries and which holds the wrapped ones. The names should say what each array holds, with behaviour left unchanged.

Right now, once `amount` is clamped, the handler allocates two arrays of that length. It fills the first with raw `LeaderboardEntry_t` structs from `SteamUserStats.GetDownloadedLeaderboardEntry`, passing null details with a count of 0. It fills the second with `SteamLeaderboardEntry` objects built from each raw entry's `m_steamIDUser`, `m_nScore` and `m_nGlobalRank`. The second array is then passed to `_OnRankLoaded`. The names `par` and `realpathar` give no hint of any of this, and the second one even suggests a file path. I'm renaming them to `rawEntries` and `entries`, which matches the distinction the loop actually makes.

This is a rename and nothing more. I'm keeping the loop bounds, the call arguments, the `out` target, the constructor arguments and the `_OnRankLoaded` / `_CommandDone(SUCCESS, null)` flow exactly as they are. Both arrays are locals inside this handler, so no other code should need to change, though I'll search the project to confirm the old names aren't used anywhere else. I could also fold the raw array into a single loop-local struct, but that changes structure beyond what's asked. Existing tests of score loading should pass untouched, and they should still check that the entries handed to the override match what Steam returned.